The installer's pipeline steps, UninstallServiceStep among them, still use the old names for step skip modes and completion statuses. The pipelining framework now uses different names, so the steps no longer build. They need to compile again without changing their behaviour.

UninstallServiceStep stops the service, waits up to 30 seconds, uninstalls it and returns StepCompletionStatus.Success. It also overrides SkipMode with StepSkipMode.Ignore. The other steps and the base classes rely on the same vocabulary: Success everywhere, and DoNotSkip as the default in one PipelineStepBase. The pipelining framework has settled on Completed and Never. Every step returning Success, and every base or override naming Ignore or DoNotSkip, has to move to the new names.

I read Ignore here as "this step is never skipped," so it maps to Never. That reading is an inference, and I should confirm it against the framework's enum documentation before relying on it. I keep the explicit SkipMode override instead of dropping it and leaning on the base default. That keeps the intent visible even if the default changes. Which base this step derives from, and what its default is, still needs a look. A test should pin down two things: SkipMode reports Never, and a successful Execute returns Completed after calling Stop and Uninstall.